The tests for the activity (CL) screen and the CVO screen only check the binding-source lists. They do not check that the rows the user actually sees in the grids hold the right values. Because of that, a grid that is bound wrongly or whose column names do not match could still pass. I want these tests to confirm that the displayed grid rows match the loaded data.

Today the activity tests check `txtNbEnrActiviteCL.Text` and the objects in `dBindActiviteCL.List`. For the detail case that means the `NbVaches` values 62 and 60. For the annual summary it means a single `BilanAnnuelActiviteCL` with 3, 2 and 157. The CVO theory checks the bilans count, `IsModified` and `MontantCvo`, which is 0.61m or 0.40m depending on the id. None of them look at `dGridActiviteCL` or `dGrid_CVO`. So a missing column, a misnamed `DataPropertyName`, or a grid that is not attached to its binding source would go unnoticed. The user would see an empty or wrong grid while the tests stay green.

I'll add assertions that read cells by column name: `NbVaches` on the detail rows, `NbVachesControlees` on the single summary row, and `MontantCvo` on the first CVO row. I also want the CVO grid's row count to equal the bilans count. Cell values come back as object, so I compare against an object array for the detail case.

There is one edge case. If `AllowUserToAddRows` is on, the count includes a new-row placeholder and these asserts will fail. That setting probably needs checking in the designer file. Reading cells by column name also pins those column names, so any later rename in the form has to update these tests as well.